The AR_INCOMPATIBLE_BUILDING_CODES_OR_OCCUPANCY_CATEGORIES entry in the analysis result enum has a trailing comment that only points to an issue-tracker key ("see WIN-549"). It explains nothing to someone reading the source. The stray tracker reference should be removed so the enum reads cleanly and does not depend on an outside system.

The enum in LormeNix.Analogs.Analysis lists analysis result codes, and most entries carry a short trailing comment. Some comments explain the condition, such as the deflection limits being below IRC code minimums or the > 80 ft long span rules. AR_INCOMPATIBLE_BUILDING_CODES_OR_OCCUPANCY_CATEGORIES carries only "//see WIN-549". That is a reference into an issue tracker, not a description, and a reader of the code cannot act on it.

The other option is to replace the reference with a descriptive comment. The enum name already says the condition plainly, so I am only dropping the comment and leaving the name, its position and the comma layout untouched. Enum values are implicit and ordinal here, so keeping the member where it is matters. A comment-only edit cannot shift any ordinal. No test is needed, but a quick search for other "WIN-" references in the codebase is probably worthwhile.